The circular anchor-to-foundation base plate connector does not build against the current geometry types. The `foundation` getter returns an `IFoundation` where the property is declared as a `StructureElement`. The constructors and the plate lookup still refer to older axis and sentinel constants for the Z axis, the X axis and the "unset length" value. I want this connector, and its rectangular sibling `AnchorFoundBasePlate`, to compile again and behave as they did before: Z as the default direction, an unset length, a plate search along X, and the foundation element stored in slot 0.

`AnchorFoundBasePlateCircle` exposes `foundation` as a `StructureElement`, but its getter casts slot 0 of `m_StructureElements` to `IFoundation` and returns that. `m_StructureElements` is an `object[]` in the anchor bolt base, so the cast from object is fine. C# will not implicitly convert an interface-typed value to a class type, though, so the return does not compile. The constructors set `Direction` from `Graphics.NumericConstants.Z_AXIS`, and the default constructor sets `Length` from `Toolkit.Vector3dMinValue`. The plate lookup passes `NumericConstants.X_AXIS` into `SlectTargetFor`. `SlectTargetFor` now takes a `Vector3d` direction, so I want the `Vector3d` members for these constants. The older constants probably no longer resolve or no longer match that type, which I still need to check.

For the getter, I keep the `IFoundation` cast and add an explicit cast to `StructureElement` after it. Dropping the interface cast would be shorter. Keeping it, however, preserves the current check that the element in slot 0 really is a foundation. A non-foundation element still fails loudly, as it does now. A null slot passes through both casts and yields null, so the unset case is unchanged. Changing the property's type to `IFoundation` would ripple into `ConnectedStructureElement` and into callers, so I avoid that.

For the constants, I use `Vector3d.ZAxis`, `Vector3d.XAxis` and `Vector3d.MinValue` directly. That keeps the values on the same type the base methods consume, rather than adding a local alias. The rectangular `AnchorFoundBasePlate` has the same getter and needs the identical double cast. Other anchor connectors that still use the old constant names probably need the same treatment, which I should check.

A test should pin down several things. A default-constructed circle plate should have `Direction` equal to `Vector3d.ZAxis` and `Length` equal to `Vector3d.MinValue`. The element-based constructor should also set the Z direction. Assigning a foundation element and reading `foundation` back should return the same object, and an empty slot should return null. The plate lookup should return the anchor part plate nearest the bolt position, or null when `AncHorParts` holds no plate.